A server that reports its version as "0.7.0" gets flagged as too old, even though it meets the 0.7.0.0 minimum. Omitted build or revision numbers should count as zero, so that two-part or three-part version strings compare correctly and supported servers are not wrongly rejected.

Right now I parse info.ServerVersion with Version.Parse and compare it straight against MinimumServerVersionRequired, which is 0.7.0.0. Version leaves any component the string omits as -1. So "0.7.0" has Revision -1, and it compares below 0.7.0.0. The existing comment even records this as intended, but it makes a server that sends "0.7.0" look too old. I don't want to change the minimum constant or the comparison itself. Instead I'll build a normalized Version from Major and Minor, with Build and Revision clamped through Math.Max(…, 0), and compare that.

A string that fails to parse still throws and leaves IsServerVersionTooOld as it was. "0.6.9" still counts as too old. I'll rewrite the comment to say missing parts count as 0. Tests should cover "0.7", "0.7.0" and "0.7.0.0" as not too old, "0.6.9" as too old, and an unparseable string leaving the flag unchanged.